The synchronous RPC stubs in the pdumodel Panel proxies all build their result object into a local variable and then immediately return that variable on the next line. This is true for getPanelSettings, setPanelSettings, getCircuits, createCircuit and deleteCircuit, across every versioned Panel proxy. The temporary adds noise and can trigger "inline temporary variable" style warnings. The pattern also repeats across many files, so it should be tidied consistently.

Each of these methods should return the constructed result directly. Behaviour must stay exactly the same: same RPC method names, same parameters and same decoding of fields.

Right now each synchronous stub follows the same shape. It prepares an input JsonObject, or null for parameterless calls. It calls RpcCall with the method name and reads the output. It then builds a result object such as GetPanelSettingsResult or CreateCircuitResult with an object initializer, stores it in `_result_` (or `_result` in the other proxies), and returns it on the following line. Nothing happens between the assignment and the return, so the local carries no meaning. It exists only to be returned.

That makes the cleanup purely mechanical. I turn the declaration into a `return new ...() { ... };` and drop the trailing return statement. The initializer bodies stay exactly as they are. That covers the `PanelSettings.Decode` call, the int casts on `_ret_`, and the `DictionaryHelper.Create` projection over `AsJsonArray` for getCircuits. It also covers the two-field initializer in createCircuit that decodes `circuit` through `ObjectProxy.Decode` and `StaticCast`. Evaluation order inside an object initializer doesn't change whether its result is assigned or returned. Any exception thrown while decoding, for example a missing key or a bad cast, still propagates the same way.

I could instead leave the variable in place and suppress the analyzer warning. I could also go further and collapse RpcCall into the expression. Neither fits well. Suppression keeps the noise. Inlining the RpcCall would make the long getCircuits projection harder to read, and it would mix two separate concerns on one line. Keeping `_out` and `_ret` as named locals keeps the stubs readable and touches only the redundant piece.

The same shape appears in several versioned proxies, and their naming and formatting differ. One uses `_result_` with `_in` and `_out`. Another uses `_result` with `_ret_` and LightJson types. Another uses `_result` with collection-initializer parameters, and yet another fully qualifies `Panel_1_1_6.*` result types. I apply the edit to each one individually and keep its local style, including brace placement and where the closing `};` sits. The async overloads next to each method aren't part of this. I'll still check them for the same pattern, because it probably recurs elsewhere. If these stubs come from a code generator, the template probably needs the same edit, or the next regeneration would bring the temporaries back. That still needs a look.

No logic changes, so compilation of all proxy variants is the main check. The existing RPC round-trip tests for these methods should pass unchanged. A useful test asserts a few things. getPanelSettings decodes the panel settings. setPanelSettings and deleteCircuit return the integer `_ret_`. createCircuit fills in both `_ret_` and `circuit`. getCircuits maps each key to a proxy cast to the right Circuit version.